In `CharacterFashion.getFashionBody`, a single local variable holds two things in turn: the weapon asset name from the fashion show entry, and later the body model path. Its current name, `weaponShadow`, describes neither, so readers misread which asset is being loaded into the path list. Please give it an accurate name. Behaviour must stay exactly the same.

The method declares one string local, `weaponShadow`. First it is set to `typeFashionShow.weapon`, and if that is non-empty it is added to `path` with the "Anim/" prefix. Later it is reset to null and refilled with `typeModel.model_path` from `TypeModelMgr`. If it ends up empty, an error is logged. Otherwise it is appended to a new list or inserted at index 0 of the existing one. Nothing about shadows is involved in either use, so the name is just wrong. Because both uses are asset paths under "Anim/", `modelPath` fits both well enough.

I considered splitting it into two locals, one for the weapon and one for the body model. That would be more precise, but it goes beyond a plain rename, and the explicit reset to null before the model lookup already keeps the two uses apart. So I am renaming in place at every reference: the declaration, all three assignments, the two emptiness checks, and the three places it is concatenated into `path`. The variable is local, so no other file depends on it. Nothing observable changes: path order, the "Anim/" prefix and the error log stay the same. An existing or new test that checks the resulting path list for a weapon plus body configuration should pass unchanged.